The Android API-level checks around notification policy access and notification channels compare the SDK version against bare numbers such as 23 and 26. That hides which Android release each gate stands for and invites mistakes. The checks should read against named version codes, with the same behaviour on every device.

At present the do-not-disturb permission prompt casts Android.OS.Build.VERSION.SdkInt to int and compares it with 23, and the channel-bypass prompt compares it with 26. The same pattern shows up in the permission summary code, which checks notification channels, policy access, battery optimisations and icon tinting. A reader has to remember that 23 is Marshmallow and 26 is Oreo. Tooling that understands version guards probably also does better with the enum form. I will compare SdkInt directly against BuildVersionCodes.M and BuildVersionCodes.O. SdkInt is already that enum type, so the cast was never needed. M is 23 and O is 26, so each >= comparison keeps exactly the same threshold.

The other conditions in these checks stay as they are: IsNotificationPolicyAccessGranted, CanBypassDnd() != true on ZalvenexNotificationChannel, the "currently displaying" flags, and the ignore-question config keys. The summary code elsewhere gets the same substitution so the style is consistent. Since nothing changes at runtime, a test only has to confirm that the prompts still appear on API 23 and above, and on 26 and above, and stay skipped below those levels.